When a tournament fight starts right after the lobby, the lobby's fighters can still be shown a frame late, after they are gone, and an error gets logged. The end-to-end tests only look for ArgumentException, so this kind of error goes unnoticed. Entering the fight should log no errors, and the tests should catch any that appear.

The lobby hides each fighter after ResetForLobby and schedules a Show one frame later through CoroutineManager.DelayFrame. If the fight starts on that next frame, the leftFighter or rightFighter field may already be cleared or destroyed, and Show then fails and logs an error. I add a null check on the field inside each delayed callback. That fits the intent better than cancelling the delayed call. The comment should also say the model may have been hidden in the meantime.

The tournament test currently checks only that Player.Errors has no "ArgumentException", which is too narrow. I'm changing it to require no errors at all, except two known messages: ones mentioning "IVfxPooledObject" and ones containing "'gumPulse' is inactive". These are probably unrelated noise that needs its own look. The dojo test gets the same empty-errors check after returning to the DojoPanel, so a late Show like this one would fail the tests there too.